Buildings generated facing the "towards" side get an all-zero rotation instead of a proper upright one. Also, road, building, block and car pieces register their death handler again every time the pool reuses them, so they try to return to the pool more than once per lifetime. Both should be fixed so the world stays correct during long runs.

Right now `Building.Init` sets `new Quaternion(0, 0, 0, 0)` for the towards case. That is a zero quaternion, not a valid rotation, so it does not equal `Quaternion.identity`. Separately, every `Item` subclass does `GoDead += ListenDead` in `Init`. A piece spawned n times therefore collects n handlers and calls `Unspawn` n times when it dies. `ObjectPool.Unspawn` hides this by returning early when `m_spawned.Remove` fails. I want to fix the cause rather than keep masking it. The towards branch should use `Quaternion.identity`, and `Road`, `Building`, `Block` and `Car` should assign the handler instead of appending it.

With that in place I drop the early-return guard so the pool does not quietly absorb double returns, and I delete the test that relied on that guard. Other code that might unspawn twice still needs a look, because without the guard such a call would reach the pool again. For tests, the boot test should count the buildings under the WorldGenerator that have identity rotation and expect 10. The run test should wait long enough for pieces to be reused several times and then check that there are still 10 roads and 20 buildings.